When the bundle data form is opened for a bundle code that is already saved, it does not show what was stored. The weekday selection, end date, span in days and end mode keep their default values, so the user sees, and may save back, settings that differ from the stored ones. The form should load the saved bundle for its code and display it: the selected weekdays, the end date, the number of days between start and end, and the end mode (permanent or until the stored date). A code with no saved bundle should still open with the defaults.

The form already keeps the bundle state in private fields: _lunSel through _domSel, _dataFine, _numGiorni and _modalitaFine. AggiornaForm paints the controls from those fields. Nothing fills them from the database for an existing _codBoundle, so an existing bundle always appears with its defaults. I will write a private routine that calls the stored procedure SP_SELECT_BOUNDED_BY_CODE with @code as NChar 16, reads one row, and sets those fields. I won't touch the controls directly, so AggiornaForm stays the only place that paints them. The routine follows the connection pattern used elsewhere in this code: CNS(0), AddParameter, and KillConn in a Finally block. Errors are rethrown so the caller's usual handler reports them.

The row stores dates as separate year, month and day columns. I will build the start date and _dataFine from those, and set _numGiorni to the day difference between them. The weekday flags and PERPETUA are parsed with Boolean.Parse on their string form. _modalitaFine becomes 1 when the bundle is permanent and 3 otherwise. If Read returns no row, the fields stay as they are, and that keeps the defaults for a code with nothing stored. Boolean.Parse throws on a NULL column, and New Date throws on impossible components, so a malformed row will raise an error, but any fields assigned before the failing column keep their new values. A start date after the end date would give a negative span. I don't guard that here.

I still need to check where the form is initialised and call this routine there, before AggiornaForm, whenever a stored code is being edited. I also need to confirm that the procedure exists with that name and those column names. A test should save a bundle with a known weekday pattern and a known start and end, then reopen it and check that the boxes, end date and day count match. It should also check that a permanent bundle opens in mode 1, a dated one in mode 3, and an unknown code opens with the defaults unchanged.